Field-name matching in the multiblend constraint handlers (global stock-transfer material constraints, local material, consolidated material, nutrient) is keyed on names taken from unrelated types such as ConstraintMinMaxUnit or the recipe domain objects. These should be keyed on the constraint types whose fields are actually being edited. Otherwise a rename on either side can quietly stop edits from being recognised.

Right now this handler compares the incoming fieldName against nameof(ConstraintMinMaxUnit.Use), VisualMinimum and VisualMaximum. It then writes the value onto materialConstraintOverride, which holds the constraint fields being edited. Minimum and Maximum are derived by dividing the visual value by MaterialConstraintFactor(unitConverterConsumption). The code is correct only while the property names happen to match. Other executors have the same problem with RecipeMultiblendMainFormulaMaterial, RecipeMultiblendNutrient and RecipeMultiblendMainFormulaConsolidatedMaterial. I am switching this file to nameof(MaterialConstraint.X), the type whose fields are being set. The sibling executors move to MaterialConstraint, NutrientConstraint or ConsolidatedMaterialConstraint and gain a using for Bestmix.Domain.Blobs. This file probably needs the same import; I should check its usings.

Behaviour does not change, because nameof yields the same strings. The Use branch still casts NewValue directly, so a null or non-bool value still throws. Tests should pin down three things. Each field name still routes to its branch. A visual value with a factor of 1000 stores Minimum and Maximum in base units, so a visual 500 becomes 0.5. Unknown field names still fall into the default branch.